When a player leaves the store scene and later returns, the store's handlers for store events stay subscribed to the static events and keep firing for a store that is gone. That causes errors or duplicate handling on purchases, refunds, upgrades and refreshes. Leaving the store should stop its event handling cleanly.

StoreScript subscribes its handlers, such as onMarketPurchase, onItemPurchased and OnStoreInitialized, to StoreEvents, probably in Awake or Start. The events are static, so they outlive the MonoBehaviour. Once the scene unloads, the delegates still point at the destroyed instance. A later event then runs a handler on a dead object, which likely touches destroyed components. Re-entering the scene adds a second set of handlers, so each purchase is handled twice. The fix that fits Unity is to unsubscribe the same handlers in OnDestroy, so the script's lifetime and its subscriptions match.

I need to confirm the unsubscribe list matches the subscribe list exactly. If I miss one, it still leaks. I also need to check that the handler names match, including the capitalised OnStoreInitialized. Removing a handler that was never added is harmless in C#, so a store destroyed before it initialises causes no trouble. A test should load the store, unload it, load it again, fire a purchase event, and confirm only one live handler reacts and no destroyed-object errors appear.